The adventure data model types (the module, its events, and their nodes and outputs) now live in the Thea2.Common namespace instead of PrinoVio. The event-link code in this file still spells them as PrinoVio.AdvModule and PrinoVio.AdvEvent, so it no longer builds. The editor dropdown that lists a module's events, and the code that reads and stores a linked event by unique ID or by name, should work on the relocated types. Their behaviour, including migrating name-only links to IDs, must stay exactly as it is.

This file is already inside Thea2.Common. The dropdown fill, GetTargetEventName and SetTargetEventName all name the module and event types fully qualified as PrinoVio.AdvModule and PrinoVio.AdvEvent. That includes the anonymous delegates handed to Array.Find. The new AdvOutput class sits in Thea2.Common, imports no PrinoVio, and refers to AdvNode and AdvEvent unqualified, so the model now probably lives in Thea2.Common. Once the PrinoVio copies are gone, every qualified reference here fails to resolve.

The fix is to drop the qualifier and use the bare names AdvModule and AdvEvent. Since this code is in the same namespace, they resolve without any using directive. A using alias or a forwarding type left behind in PrinoVio would also work, but it would keep two spellings of one model alive and invite drift. If some PrinoVio type of the same name lingered during the move, the enclosing namespace's member still wins over imports, so the short names bind to the Thea2.Common types. I still need to check that nothing else in the file, or in EventEditorModules.GetSelectedModule, still returns or expects the old types. Otherwise the assignment from em.GetSelectedModule() will not type-check.

Logic stays untouched. The dropdown starts with NONE followed by each event name of the selected module. GetTargetEventName tries the ID path only when linkedEventUniqueID is above zero and otherwise falls back to linkedEvent by name. SetTargetEventName clears the link when the module or the name is null. A test should confirm the project builds, that an ID link resolves to the right event name, and that a name-only link still resolves. It should also confirm that selecting "---" unlinks.